In the Enregistrement screens, two things go wrong when the user links a title block to an œuvre or hits a stale-record error. The œuvre tree built for linking uses a mode meant for another purpose, so it does not act like a link-selection tree. After an InvalidStateException, the parent is refreshed as if the whole entity changed, not as a failed update. Both should be handled consistently with the other edit views.

The link-œuvre path builds an OeuvreTreeViewModel from m_BlocTitre._OeuvreTreeInfo. It sets Type to OeuvreTreeViewModel.TreeType.IncludeInParents. Then it sets ValiderLienOeuvre to "Valider lien œuvre" and searches for the node where the match was found. The tree is plainly used to pick and validate a link, so its type should be the link-specific TreeType.LiaisonOeuvre. The detail view elsewhere is moving to TreeType.ReadOnly. That means each screen picks the mode that fits it, and this screen's mode should say "linking". Whether IncludeInParents is still used anywhere after this needs a check.

In the InvalidStateException catch, the warning "Cette fiche n'est plus à jour et doit être rechargée" is shown. Then m_ParentViewModel.Refresh is called with ChangeType.AllEntity. The sibling handlers for OptimisticLockViolationException and InvalidStateException are all moving to ChangeType.UpdateFailed. I am aligning this one so the parent's Refresh can treat the failed save in one consistent way. I should check that Refresh handles UpdateFailed by reloading the record, because the message tells the user it must be reloaded. The Magasin.Engines using looks unused here and can go. A test should check that the linking tree is built with LiaisonOeuvre. It should also check that an InvalidStateException during the operation leads to a Refresh with UpdateFailed.